The report tests for the Polish amortization programs expect amounts with a dot as the decimal separator, e.g. "40.00". The real application writes them with the Polish comma, e.g. "40,00". This means the tests check output users never see. They may also pass or fail depending on the machine's locale. The tests should run under the same culture the application sets up. They should then assert the comma-formatted totals the printouts actually contain.

The test constructor calls the private static RegisterPrograms on ZenteNor.App.Program through reflection. It then prepares the card table, and the test method runs the Selekcja procedure, which writes a report file. The assertions look for lines with "001", "002" and "O G Ó Ł E M" ending in "40.00", "23.57" and "33.24". The number formatting comes from whatever culture the test thread happens to have, not from the culture the app configures at startup. So the expected strings reflect the test runner's locale rather than real behaviour. I will call ZenteNor.App.GlobalInit.ConfigureCulture() in the constructor, right after registering programs and before any table setup. That way the whole run formats numbers the way the application does. I prefer this to formatting with an explicit culture inside the test, because the point is to exercise the app's own initialisation.

With the Polish culture in place, the expected endings become "40,00", "23,57" and "33,24". The amortization cost-breakdown printout test needs the same constructor call, and its "30.00", "12.50" and "42.50" become comma forms. The tests should pin down the separator exactly, so a regression to invariant formatting fails them.